Drama (opera) scripts cannot yet put actors on the battle stage. When a scene script's entity instructions run during a battle, the NPC they name and the player's master character should appear under the battle scene's stage root. Each should stand at the position of its named spot under BattleRoot: the NPC at its npc spot, the master at its hero spot. Without this, scripted scenes inside battles show nobody, and story battles cannot be staged.

The opera manager loads a drama and steps through it with exeFirstInstruct, which returns an ExeState. Entity instructions still need to place actors on the battle stage. The battle module keeps its stage as PlayerMgr.battleSceneRoot, which it sets to the loaded scene's BattleRoot on scene load. So the entity instructions should look under that root. They should put the NPC, named from the NPC data (the test expects "Guard"), and the master character, named after the master's GameObject, under a StageRoot child. Each one copies the world position of the marker transform named in the instruction, such as npc1 or hero1. Finding the markers by name under battleSceneRoot is simpler than having the script carry coordinates, and it lets a scene artist move the spots. I still need to check how NPCDataManager resolves the NPC and its name, and whether the master exists in CharacterManager at this point.

The test should pin down a few things. Both entity instructions should return _autoContinue, so the drama keeps going without waiting. Each actor should end up under StageRoot with the exact position of its marker. I'll build BattleRoot by hand with npc1 and hero1 markers at distinct x positions taken from the name lengths (4 and 5), so a swapped or unplaced actor fails. I'll load drama 2, which should start with those two instructions; I need to confirm that script's content. To keep other tests clean, the test should destroy the battle, opera and NPC data modules afterwards.